The page code in the engineering app is cluttered with explicit casts that add nothing. Examples are a page cast back to StandardPage, a browser cast to Form when passed to dialog helpers, and object casts around a reference comparison. They make calls hard to read and hide what the code means. The redundant casts should go, and behaviour should stay exactly the same.

In this page, the static show method calls PageHelper.showPageInDialog with (StandardPage) page even though page is already a BlockRotationPage. childGotFocus compares child and angleEdit by first casting both to object. The error path casts owner.getStandardBrowser() to com.ms.wfc.ui.Form before passing it to FlatMessageBox.show. Each cast should be an upcast the compiler already applies. The same cleanup runs across sibling pages such as Fillet2DPage, BlockOffsetPage and LinearPatternPage, so I'll keep this file in step with them.

The point that needs care is the equality check. Removing the object casts is only safe if neither operand's static type declares an overloaded == operator; otherwise the meaning would move from reference identity to value equality. I'll check the declared types of child and angleEdit. Probably they are plain control types without an operator, so the comparison stays a reference check. I'll also confirm there is no other showPageInDialog or FlatMessageBox.show overload that the uncast arguments would now bind to. Building cleanly, and checking that focusing the angle field still selects SELECT_ANGLE, pins down that nothing changed.